The terrain analysis panel keeps the mesh it analyses in a field called `_in`. The name says nothing about what the field holds. It is also easy to confuse with the C# `in` keyword and with nearby fields such as `_merged`. Anyone reading the elevation, aspect, slope, contour, high/low point and bake code has to trace back to where the field is assigned before they understand it. Please give this field a name that says it is the mesh used for analysis, so the code reads clearly. Behaviour must stay exactly the same.

The field `_in` is declared next to `_merged`, `_mergedKey` and `_splitKey`. It is set in the method that runs when `_splitKey` differs from `_mergedKey`, which is reached through `EnsureSplit(mesh)`. Every analysis path reads it afterwards. Elevation coloring duplicates it and passes the copy to `ColorByZ`. Aspect and slope coloring duplicate it and also pass the original as a reference mesh. `SlopeStats`, `SlopeRobustMax` and `SlopeBandFractions` receive it wrapped in a one-element list. `Contours` gets it directly. `AddHighLowPoints` and `Bake` use a null check on it to decide whether anything is ready. In short, it is the mesh every analysis works on. Nothing about the name `_in` says so.

Nothing is broken; the problem is readability. `_in` reads like a parameter name or a keyword fragment. In calls such as `ColorBySlope(_in!.DuplicateMesh(), ..., _in)`, it is not obvious that the last argument is the untouched source and the first is the copy that gets painted. Other names were possible. `_splitMesh` would tie the field to `_splitKey` and `EnsureSplit`, but it describes where the mesh comes from, not what it is for. `_target` is a problem because the HUD message already says "Area does not overlap the target", which points to a separate concept. `_analysisMesh` states the field's role in every place it is read, so I'll use that.

This is a rename only. The declaration in the class's other file has to change along with every use here: the null check after `EnsureSplit`, the assignment, the elevation, aspect and slope paint builders, the slope statistics and band fractions, the contour cache fill, `AddHighLowPoints` and `Bake`. The null-forgiving `!` operators stay where they are, because the nullability contract does not change. The cache keys are built from `_splitKey`, the gradient, the smooth flag, the limit and the contour interval, not from the field name, so paint and contour caching work as before. All comments and message strings stay as they are.

Edge cases come down to missing an occurrence. Since the class spans two files, a stale `_in` anywhere fails to compile rather than silently binding to something else. The exception would be a local or parameter named `in`, but C# would need `@in` for that, so the compiler catches it either way. I should still search the project for `_in` afterwards. Some other partial may read it, and any hit should be confirmed before I call the rename complete. Reflection or string-based access to the field is unlikely, but it is worth a quick search too.

Null handling must behave exactly as before. When the area does not overlap, the field is null: the HUD shows the overlap message and `UpdateProbeList` runs. `AddHighLowPoints` prints its "nothing to measure yet" line. `Bake` prints "nothing to bake." when the field is null or there are no geometries. Since only the identifier changes, all three paths keep their current conditions.

For testing, the existing behaviour is what needs pinning down. The build must succeed. Running each mode (elevation, aspect, slope with and without a limit, contours) on the same terrain should give the same colors, statistics and contour levels as before. Switching modes and back should still hit the caches, with no extra recomputation. A non-overlapping area should still show the overlap HUD message. High/low points and baking should still report the same messages when nothing has been analysed yet.